An OverStore configuration cannot yet produce a working persistence session from its configured data storage, logger and repositories. Each session should get its own storage and logger wiring. A configuration with no repositories should still work. A missing data storage should fail with a clear configuration error.

The configuration class here only collects settings. It holds DataStorage and a lazily created Repositories list that is filled by the add-repository method, and it inherits Logger from CommonRuntimeConfiguration. That base is becoming the session factory. Its CreateSession builds a fresh context, creates the logger, and asks subclasses for the storage and the repository configurations through two abstract hooks. So this class has to implement CreateDataStorage and GetRepositories. I put them here rather than having the base read the properties directly, because the base does not know about DataStorage or Repositories.

For storage I throw this.ConfigurationException("Data storage is missing.") when DataStorage is null. Otherwise I call CreateComponent with the session's context, so every session gets its own instance. Repositories stays null until something is added, so GetRepositories returns an empty sequence in that case. Tests should check that two sessions dispose separate storages. They should also check that a session with no repositories rejects an unmapped type with TypePersistenceNotSupportedException, and that the message names the type.